Several UI tests each carry their own copy of the same wait-and-retry loop for acting on a window as soon as it appears. The accounting scenario test should stop carrying its own copy and share the common behaviour, so that the tests stay consistent and easy to maintain.

In the accounting scenario test, a nested `work` lambda searches `Application.OpenForms` for a visible `AccountingScenarioForm`. If it finds none, it re-posts itself through `list.BeginInvoke` and keeps a `tries` counter below 5000. Before pressing `cmdAdd`, the `Answering` callback posts this lambda. The same pattern is repeated for the apportionment screen, the company and branches forms, and the contract-lines picker.

I'm pulling that loop into a generic `WhenShown<T>(Control invoker, Action<T> act)`. It looks for the first visible `T`, re-posts on the invoker's message loop with the same retry cap, and calls `act` with the form once it is found. Here `work` becomes an `Action<AccountingScenarioForm>` that takes the form as a parameter. The call becomes `WhenShown(list, work)`, and the type is inferred from that delegate. The body that works with `form` stays as it is. One ordering point matters: the wait must still be posted before `PerformClick`, so it is queued before the modal form opens and handles it before the modal watcher can close it. A test should check that the form is still found and filled in, exactly as before.